The USB listener that reports which cash registers are connected no longer builds against the reworked communication layer. It still imports helper and interface namespaces that the new layer does not provide, and it still uses the old all-caps USB transport name. It should compile again and report connected, arriving and removed registers as USB devices.

Today the listener imports Ixledex.CashRegisterComm.Helpers, Ixledex.CashRegisterComm.Interfaces and CashRegisterFramework.Helpers. In three places it tags each ConnectedCashRegister with CommType.USB: once in the enumeration that reads the serial string from udev.Info, and once each in the DeviceArrival and DeviceRemove event handlers, which use e.Device.SerialNumber. The rework moves CommType, ConnectedCashRegister, ConnectionEventType and the listener contracts into the Ixledex.CashRegisterComm namespace itself. The enum members are now SerialPort, Usb and Tcp. The listener lives in Ixledex.CashRegisterComm.Listeners, so it already sees those types through its parent namespace and needs no extra import.

I will drop the three stale usings and rename CommType.USB to Usb at all three sites. I won't add an alias or keep a USB member on the enum. That would leave two spellings in one enum for nothing, and the other transports already use Pascal case. Nothing about detection or serial-number sourcing changes. The other listeners and consumers that compare against the old member probably need the same rename, and that still needs a look. A test should confirm that arrival and removal events carry CommType.Usb and the device serial number.